The plan lookup by year fails or misbehaves when the caller passes no date or one that isn't a valid date. It should then return every plan for the year, optionally narrowed by department, with no date filter. The department lookup has the same fault and needs the same fix.

The query builds its SQL from optional filters. It passes the values as an array, {parYear, parDepCode, If(IsDate(parDate), CDate(parDate), Nothing)}. Because one branch of that If is Date, VB types the whole expression as Date. So Nothing turns into Date.MinValue instead of staying a null reference. When parDate is not a date, the SQL has no @p2, but a year-0001 value is still handed to DBSQLTool as a parameter. A SQL datetime cannot hold that value, so the call probably fails or the value gets misread.

The smallest fix is to wrap the date branch in CObj. The If then has type Object, and the no-date case really passes Nothing. I'd rather do that than split into two calls or use an Object-typed local, because it keeps the single call. I still need to check that DBSQLTool accepts Nothing. The department query in DB.BasicData has the same pattern and gets the same fix. A test should call each function with an empty date and with an invalid date string, and expect no exception and no date filtering. With a valid date, the start/end range filter should still apply.